Several comments in this form's code refer to other places by bare line numbers, such as "detached at 406", "throws at 515" and "a custom size at 502". Those numbers go stale as soon as anything above them moves, and they already send readers looking in the wrong place. The comments should keep their explanations but stop pointing at specific line numbers.

The comments carry real information. The handler is kept in the field _formDataChanged so that the same delegate can later be detached. Minimum and Maximum on the paper-size NumericUpDown controls are set before Value because an out-of-range Value throws. Each width or height edit builds a nameless Paper, so the result counts as a custom size. What breaks is only the trailing line reference in each, because it ties the prose to a file layout that changes with every edit. I could update the numbers, but they would drift again. I could replace them with method names, but I would have to confirm which member each one meant, and that adds upkeep for little gain. Dropping the reference and keeping the sentence is the least fragile option.

Nothing executable changes, so the form's behaviour stays the same and no test is needed beyond the build still succeeding. Only this form's file is being edited, but other files probably have the same kind of reference. I should search the project for comments containing "at" followed by a number and fix them in the same way. Each explanation should still make sense without its pointer.